When a device has already attached with a single-use (client-scope) registration key, attaching that same device again with the same key fails, because the key now counts as used up. A device that is already attached should be able to repeat its attach with the key it used, and should keep the same machine id. A different device presenting the used key must still be refused. This matters because clients may legitimately repeat an attach.

Right now the attach path calls `ValidateGrantForUse(grant)` before it derives the machine id. That method rejects grants that are revoked or expired. For a client-scope grant with `MaxUses` set, it also rejects once `UseCount >= MaxUses`. It has no idea who is attaching, so the first device's own second attach is refused the same way as a new device's. The fix needs the caller's identity before validation. I will move the `LicensingFingerprint.DeriveMachineId(request.Fingerprint, idSubscription)` call ahead of the try block. Then I will pass `ValidateGrantForUse` a flag saying whether `db.Endpoint.FindActiveByMachineId(machineId)` finds nothing, meaning this is a new client. The use-count check then applies only to new clients. Revocation and expiry still apply to everyone, and subscription-scope grants are unchanged.

I prefer this to catching the failure and then checking for an existing endpoint, because the rule stays in one place. The lookup only matches active endpoints, so a device whose endpoint is no longer active is probably treated as new and counted again. That seems right, but it is worth confirming. I still need to check whether later code increments `UseCount` on a re-attach. The test should attach "pc1" with the key twice and get the same `MachineId`. It should also show that "pc2" with the same key is still rejected with 409.